Website address normalization crashes on a host name with a very long non-ASCII label, for example a label of many "ü" characters before ".de". It should refuse such input like any other invalid host, returning false with an empty normalized value, instead of throwing.

For DNS hosts other than localhost, TryNormalize reads uri.IdnHost, trims a trailing root dot, splits on dots and checks each label. The labels must be 1 to 63 characters of letters, digits or hyphens, with no hyphen at either end. The catch is that IdnHost computes the punycode form lazily, and it throws UriFormatException when a label's punycode form is too long. So a long Unicode label never reaches the length check. The exception escapes a method whose contract is to return false. I can't pre-check the Unicode length either, because the limit applies to the encoded form.

The smallest fix is to wrap only the IdnHost read and split in a try/catch for UriFormatException and return false there. That matches every other refusal path, which presumably leaves normalized empty, but the test will confirm it. I keep the catch narrow so other failures are not hidden. I add a Refuses case of many "ü" characters plus ".de" to pin down that the call returns false with an empty normalized value rather than throwing.